Importing a scene whose lights have colour components above 1.0 (overbright or HDR intensities, common in some exporters) fails while the light is converted. The ambient, diffuse and specular colours are scaled to 0–255 and passed to System.Drawing.Color.FromArgb, which rejects values over 255. Such lights should import with their colours clamped to full intensity, not abort the import.

Right now the light conversion takes each channel of alight.ColorAmbient, ColorDiffuse and ColorSpecular, multiplies it by 255, casts it to int and hands the three values to System.Drawing.Color.FromArgb. That works for normalised colours. But some exporters store light colour with intensity folded in, so a channel can be above 1.0. Then the product goes past 255 and FromArgb throws an ArgumentException, and the whole scene import probably fails on one bright light.

The smallest fix is to wrap each scaled channel in Math.Min(255, …) at the point of use, for all nine channels, so the rest of the conversion stays the same. I considered normalising the colour by its largest component to keep the hue. But the light has no separate intensity field to take the lost magnitude, so a plain clamp is the more predictable choice. I am leaving negatives alone: the lower bound of FromArgb would still throw on them, and I don't expect them from real exporters. A test should build a light with channels such as 2.0 and 0.5, check that the import no longer throws, and check that the result is 255 and 127. A colour that is already in range should convert exactly as before.